Editing an administrator account lives in the set folder, but after a save, or after a rejected empty name or password, the redirect goes to adminMng.aspx relative to that folder. The admin list is in the system folder, so users land on a missing page instead of returning to the list.

The button handler in manage_set_adminMod checks txtAdminName and txtAdminPass. If either is empty it calls fun.alertMsg with the plain relative target "adminMng.aspx" and returns. If bllRight.Mod returns "1" it uses the same target. That target resolves against the page's own folder, manage/set, but the management list is under manage/system. The admin list probably links into this page as ../set/adminMod.aspx, so the path has to climb back out the same way. The smallest fix is to point all three targets at "../system/adminMng.aspx". An absolute path would tie the site to one mount point, which the relative form avoids.

The failure branch stays as it is: it still goes back to "adminMod.aspx?id=" plus aa.id, and that is correct because it is in the same folder. A test should sign in a newly added admin, edit it through /manage/set/adminMod.aspx, assert that the alert text ends with location.href='../system/adminMng.aspx', and confirm that the old password fails while the new one works.